When an event's cached questions list is modified in place through the cache's update path, the cache's tracked size is not updated, so memory accounting drifts and eviction decisions go wrong. Changes made to a cached entry this way should be reflected in the size the cache tracks.

The update method checks through IEventQuestionsCache that the event is cached. It then wraps eventId in a Java.Lang.Integer key, fetches the CacheHolder with Get, and hands its Value list straight to the action. The list is mutated in place, but the cache only computes an entry's size when the entry goes in. Adding or removing questions therefore changes the real footprint without the recorded size following, and the existing comment admits this. I want to take the entry out with Remove before invoking the action and put it back afterwards with Put in a fresh CacheHolder wrapping the same list. The removal drops the old size and the Put records the new one. Copying the list would also work, but it allocates for no benefit.

One edge case is an action that throws. The entry has already been removed, so the event simply stops being cached, which I'd rather have than a wrong size. Another is that eviction may run on Put if the list grew. A test should grow a cached list through the update path and assert that the cache's size grows with it.